The document type add/edit action's duplicate-name check filters lookup results into a lazy query that is re-run each time it is counted or read. The controller also references a Helper namespace it may no longer need. Document types should behave like the other lookup types.

Today the action calls `lookupManager.GetDocumentTypes(Id)` and, when the result is not null, reassigns `types` to a `Where` that keeps entries whose `TypeName` equals `newDocType`, ignoring case. The code then calls `types.Count()` to decide whether a new type may be added, and probably reads the sequence again afterwards. Each call re-runs the filter, and possibly the underlying fetch. Because `types` is declared with `var`, it takes whatever type the lookup manager returns. If that is a `List`, assigning a bare `Where` result back to it does not compile.

Ending the filter with `.ToList()` fixes both cases. It still fits an `IEnumerable` variable and works when the method returns a list. I prefer this to introducing a second variable, because the licence, milestone, pricing and billing-frequency handlers get the identical treatment. An empty match must still count as zero, so a new name can be added. The `SPWeb.Helper` using should probably go, but I need to confirm that nothing in this controller still needs it. A test should add a name that differs only in case from an existing one, and edit to an unused name.